Across the view models, many ReactiveCommand task lambdas await a provider call, store the result in a local such as filteredTestDoors or advancedFilterList, and then return that local. The temporary adds noise and nothing else. Each of these should return the awaited provider result directly, so the commands read cleanly. Behaviour must stay the same.

In this view model, SubmitSearch awaits _doorProvider.GetDoorsUsingFiltersAsync with ParentFilterGroupVM.FilterGroup. The save command awaits either SaveAdvancedDoorFilterAsync or GetSavedAdvancedDoorFiltersAsync, depending on whether the user saved. Each result goes into a local that is returned after a blank line. The same pattern shows up in the notification-event, user, credential, audit-log and controller view models. I'm folding each one into a single return await. I'm keeping the await rather than returning the task itself because these lambdas are async. Dropping async would also change where exceptions surface relative to the ThrownExceptions subscribers, which I don't want.

The side effect that sets SavedFilterName before the provider call stays where it is, so the name is still set even if the save throws. The if/else branches keep the same conditions. Nothing about ordering, the filter group that gets read, or the result type changes. The remaining affected files should probably get the same mechanical treatment. The existing command tests should still pass unchanged: the command emits the provider's result, and failures still reach ThrownExceptions.